When a weapon is toggled off, the abilities its mods grant are taken off the weapon before the rest of the teardown runs. That teardown then works from an incomplete ability set, so mod-granted abilities are not fully cleaned up. Toggling off should undo exactly what toggling on set up.

In this block, when `weapon.TryFillMods(modsFree)` succeeds, I build `abilities2Free` from the mods through `_weaponModAbilityTable.FillAbilities`. I then call `weapon.AddAbilities(abilities2Free, toggle)` straight away, whatever the direction. Only after that does `weapon.FillAbilities(abilitiesFree)` read the weapon's current abilities, and the later steps, including the `OverrideAoePatron(overrider)` handling, act on them. On toggle-on the order is right, because the mod abilities must be present before anything reads them. On toggle-off it is wrong: the mod abilities are already gone, so `abilitiesFree` probably lacks them and whatever the later steps undo for them never happens.

I don't want to split the whole block into two mirrored paths. Instead I keep the add in place only when `toggle` is true, and when it is false I remove `abilities2Free` once the rest of the per-weapon work is done. That makes teardown the reverse of setup. If `TryFillMods` fails, `abilities2Free` is probably empty, so the late removal does nothing. A test should toggle a modded weapon on and then off, and check that mod abilities and any AOE patron override are fully reverted.